The permeameter test screen does not work yet. Pressing Start, letting the reading timer tick, or typing into the readings grid does nothing. No rows appear. No water used, flow rate or percentage change is worked out. No flow rate or K result is shown, steady state is never judged, and the graphs stay empty. Readings are also not kept for a site, so switching sites or restarting the app loses them.

I want a timed test that prompts for a reading at each interval and lets the operator type the values in. Misread values can be marked Ignore. The results should come from the last N counted readings, and steady state should be reported against the percentage limit. The test should stop automatically if asked to, and the readings should be saved per site and reloaded when that site is selected again.

Right now btnStart_Click, tmrReadings_Tick, dgvReport_CellValueChanged, Results_Changed and dgvReport_CurrentCellDirtyStateChanged are all empty. Selecting a site only sets `site` and calls ShowSiteDetails. The designer wires these handlers to the grid and controls, but nothing happens. btnStop_Click already disables Stop, and probably calls the existing StopTest. So the whole feature is missing, not broken.

Start first checks its inputs. There must be a site, an interval of at least 1 second, and at least 1 consecutive reading for steady state. If the grid already holds readings, I ask before replacing them. A DataGridView with AllowUserToAddRows always has its new row, so "has readings" means Rows.Count > 1. Start then clears the grid, starts Stopwatch, adds the zero-second row and starts the timer at interval × 1000 ms. Each tick stops the stopwatch and adds a row carrying the time text and the elapsed seconds. The operator fills the value cell. I keep the elapsed seconds in a hidden-ish column 8 rather than parsing the time text back, because ToLongTimeString loses precision and breaks across midnight.

Recalculate walks the rows and skips the new row. A row counts only if its value parses as a number and it is not ignored. Water used is measured against the previous counted row, and flow in ml/min is used ÷ minutes. The change is the percent difference from the previous flow, and the total used is measured from the first counted value. The result is the mean of the last N flows, converted to ml/sec for site.FlowRate. Steady state requires at least N flows and every one of those changes within the percentage. The first flow has no previous flow, so its change is NaN. Math.Abs(NaN) <= percent is false, so it can never count as steady, and that is what I want. Column 9 marks the rows used in the result. ShowResults sets the labels, scales K by the chosen length and time units, and calls StopTest when auto-stop is ticked and the timer is still running.

Grid edits need care. A checkbox cell only raises CellValueChanged after commit, so I commit on CellContentClick for column 7 and drop the dirty-state handler. The designer wiring has to change to match. Typing into the new row is tricky. Mono raises CellValueChanged while the row is still IsNewRow, so I BeginInvoke the handler again with a null sender to avoid looping. A typed row with no time becomes a reading taken now, and its time, Ignore flag and seconds are filled in. My own writes to computed cells would re-enter CellValueChanged and Results_Changed, so an isCalculating guard wraps every write I make.

For saving, I write a DataTable with the time text, value (DBNull when blank), Ignore flag and seconds to AppSettings.AutoReadingFilename("Perm", location, site), with the schema, so the column types read back correctly. Loading happens on site change. It clears the grid under the guard, reads the file if it exists, and then recalculates so the results and graphs match the data. I skip saving when the grid has only the new row, so an empty grid never overwrites a good file.

The test should run a timed test with 5-second ticks, by moving Stopwatch.StartTime back before each tick. It should use one ignored misread and require steady state within 1% over 3 intervals. It should check that steady state appears only at the last reading, and that the timer stops then and not before. The flow rate must match a hand calculation from the grid's own seconds, excluding the ignored row. The grid should also keep one more row than readings. Finally, reopening the form should bring the same readings and flow rate back.